When the server sends a gem state response for a different player, it can wrongly overwrite my own gem slot state. My inlaid ruby's transform choice should still offer the jade afterwards. Without coverage, a regression here would let other players' data corrupt my jewel panel.

The gems tests already build a panel with an inlaid ruby (RubyInlaid) and read back what the transform selection offers (Offered). The missing piece is a check that a PBGemStateResponse carrying someone else's player_id is left alone. If the handler for MSG_GemState_Response applies every state list to the local slots, then a foreign response marking the weapon's second slot (gem_index 1) as holding sheet 2302 could change what my transform panel offers. I still need to look at the handler to confirm whether it filters by player_id.

I'll write a test that delivers a response with player_id 4242, a GemSlotWeapon entry at index 1, enabled, sheet 2302. Then it clicks b_transform and asserts the jade, 2302, is still offered. The test should pin down that my own slots decide what is offered, not the other player's state. Cleanup in finally closes jewel_select_trans_panel, tips_panel and jewel_panel, like the neighbouring tests do, so a failure doesn't leak open panels into later tests.